Tests and tooling can't build a working engine straight from the generic MelveLin parts. GenericArmActions can only be used through a subclass, because it is abstract and the subclass must supply its own action factory. I want to instantiate it directly with plain GenericArmAction objects. That way a test engine can load actions.xml without the application's own engine class.

GenericArmActions is abstract right now. Its only abstract member is createAction, which loadActionsList probably calls for each entry in actions.xml. So anyone who just wants the standard behaviour still has to write a subclass whose factory returns a new GenericArmAction. The test harness builds a GenericArmEngine by hand because CourierEngine isn't in the assembly yet, and it wants to write `actionList = new GenericArmActions { engine = this }`. Today that doesn't compile.

The fix is to drop abstract from the class and make createAction a protected virtual method that returns a new GenericArmAction by default. Application subclasses that override it keep working unchanged. I could have added a concrete subclass just for tests, but that duplicates a trivial factory, and GenericPluginsManager and GenericArmFolders are getting the same concrete-by-default treatment anyway. A test should check that a plain instance loads the copied config/actions.xml and that its Actions collection is non-empty and holds GenericArmAction objects.